When the site server scans a site collection, every path it returns is empty or default-built, so none of them names an actual web. Each scanned web should come back with a path that PreBackup can read, giving its web application, site collection and web URLs.

At present the scan loop in the site server leaves relativeSPPath empty and builds tmpPath with default values. Neither branch of the GetRelativeScan check therefore draws anything from spObject. Whatever GetNextForScan hands back contains nothing about the web it found, so a caller such as PreBackup cannot tell one web from another. The scanned object already holds what is needed: sRelativePath, sWebAppUrl, sSiteCollectionUrl, sWebUrl and sContentPath. I plan to set relativeSPPath from sRelativePath, and to build tmpPath as a CVSPPath from the three URLs and the content sub-path. Both the relative and full branches then carry real values, and the GetRelativeScan branch logic does not need to change.

For the test, I point SHAREPOINT_FARM at a fresh farm from FarmProgram.NewFarm and scan a root path built with CVSPPath.GeneratePath. Then I assert that the path for the hr subweb appears, in the GeneratePath form, among the results from GetNextForScan. This probably relies on the scan using full paths rather than relative ones, which I still need to check. The environment variable is restored in a finally block.